The internal base class that every worksheet-like object derives from (regular sheets, the kinds created by ClassD, CustomStore and ModuleReader) is called PersistentList. The name suggests a generic collection and hides that these objects are sheets, so code that copies sheets, reads xlsx parts or routes BIFF records into a sheet is harder to follow. I want that base class known by a sheet name, following the T-prefixed convention used elsewhere (TXlsxReader), with every use updated. Behaviour must not change.

In this file OAuthWorkflow carries two borrowed references, UsersStream and IoDispatcher, typed as PersistentList. It also has a shared Empty instance built with every index at -1 and both references null. It has two constructors that differ only in their last list parameters: one takes two PersistentList values, the other takes two InstallCommand collections. The collection overload chains to the first one with casts of null to PersistentList, and Empty uses the same casts. Those casts are there to pick the right overload, because a bare null would fit both signatures. So when I rename the type to TSheet, the field types, the parameter types and every one of those casts have to change together. Otherwise the file fails to compile or the overload choice becomes ambiguous.

I'm doing a straight rename rather than a using alias or a thin leftover subclass. An alias only covers one file. A subclass would not work, because ClassD, CustomStore and ModuleReader derive from the base directly, and the OnMouseClick factory returns the base type. Other code that follows the same rename includes the TargetRuntime stage stack and AutoHide, the xlsx reader's LoadLayout, EndInvoke and TestDayOfMonth paths, and OEM_ID's ForSourceType, RemoveBuffer2 and the static ChooseReader call. I still need to search the rest of the project for any remaining PersistentList mentions, including doc comments and reflection strings.

Nothing about behaviour should shift. The [Borrower] markers stay, and Empty still holds null lists. The collection constructor still leaves a field null unless its collection is non-null and its index is 0 or more. Tests should pin that the project builds, and that sheet copying within and across workbooks and xlsx loading give the same results as before.